The diamond flashing effect shows no diamonds at all. Each of the random-pick routines, for the core-3 pieces, the debris and the four diamond groups, chooses a piece for display but then hides every piece in that set, including the chosen one. The scene therefore ends up with empty sparkle where one random diamond per set should appear. The wanted result is that after each pick the chosen pieces are visible and all the other pieces in the set are hidden. The routine's documentation should also describe that behaviour.

Each Random* method in DiamondFlashingV2 follows the same shape. A first loop places a randomly picked piece into the set's display array, such as diamondCore_3_Display or diamondGroup_2_Display. A second loop then walks the full set and calls SetActive(false) on every non-null entry. Nothing in that second loop looks at the display array, so the pick never affects what is rendered. Every piece is switched off, and the doc comment even says so. That is the bug. The pick is computed and then thrown away.

I want visibility to come straight from membership in the display array. In the existing walk over the full set, each non-null piece will be set active exactly when System.Array.IndexOf finds it in the matching _Display array, and inactive otherwise. I considered leaving the hide-all loop in place and adding a second pass that re-enables the display pieces. A single pass is simpler, though, and it avoids switching the chosen object off and straight back on within one call, which would also fire its OnDisable/OnEnable hooks for nothing. The same change applies to all six methods: core 3, debris and groups 1 to 4. I will reword the summary comment to say the chosen piece is shown and the rest hidden.

Some edge cases need care. IndexOf uses equality on the stored references, so it matches only the same object placed by the pick loop, which is what I want. Null entries in the source array are still skipped, as before. If a display array is null, IndexOf throws. I still need to check that every _Display array is allocated before these methods run. The pick loop writes into them, so they probably are. If a display array keeps stale entries from an earlier call that the pick loop does not overwrite, those pieces would stay visible too. I need to confirm the pick loop fills every slot on each call. The sets are small, so the linear search costs nothing worth caring about.

A test should call each routine and then assert two things. Every piece referenced by the display array must be active. Every other non-null piece in the set must be inactive. Calling the routine a second time should leave only the newly chosen pieces visible.